The list-cycling class is cluttered with redundant casts to int on values that are already ints. Examples are the index compared to the list length, loop counters, the randomness count and the shuffle counter. This noise makes the shuffle and refill logic hard to read. It should read as plain C# and behave exactly as it does now.

In PseudoList every cast I'm removing is an (int) wrapped around something already declared int. That covers this.index in the lookup-and-advance path and num in the copy loop that grows objects into a one-larger temp array. It also covers the bound on this.randomness in the fill loop and i in Shuffle, including inside the predecrement while condition and the Random.Range upper bound. I'm assuming index and randomness are int fields, as the casts suggest, but I still need to confirm their declarations. If either were a float or a long, dropping the cast would change comparison semantics. I need to see that the upper bound i + 1 stays exclusive, so j covers 0..i. The loop still stops before index 0, and an empty list still returns early.

The same cleanup is going into the helper class's array Shuffle and line routine and into the tile code, so this file matches them. I'm keeping the changes mechanical and not restructuring the shuffle. A test should seed UnityEngine.Random and check that a shuffled sequence is identical before and after. It should also check that the index wraps to 0 and reshuffles once it reaches list.Length.